When the cell output draws the connection strokes between neighbouring cells, it builds the same fixed table of eight neighbour directions again for every cell, inside the drawing loop. This is wasted work on every repaint, and the table and its bit-order comment sit hidden in the inner loop. The directions should be defined once for the class, with the stroke drawing unchanged.

In the drawing code of ZELLENAUSGABE, for each cell that gets a Pen, a local two-dimensional array Richtung of eight dx/dy pairs is declared and filled. The loop over i from 0 to 7 then checks the bit (Nachbarn & (1 << i)) and uses the matching row to find the neighbour. The table never changes, but as a local it is allocated again every time this block runs, once per drawn cell. On large grids that probably adds up, and it is constant data that belongs at class level anyway.

I'll move it to a private static readonly int[,] field on the class under the same name Richtung. The existing index expressions then refer to the field with no other edits. The comment on the bit order (0 lower left, 1 down, 2 lower right, 3 right, and the input also supplying 4 to 7) becomes the field's summary. A static readonly array can still have its elements written, but nothing changes them, so I'll keep it simple and not wrap it in a read-only type. The element order must stay exactly as it is, because each index is tied to a neighbour bit. A test should check that the strokes drawn for a given Nachbarn mask point the same way as before, at least for a few single bits and one mask that has all eight bits set.